An interval set only for Saturday is coded as "Saturday and Sunday" (code 9) when lock timer data is built, so the lock applies it to Sunday too. Saturday-only intervals should get the Saturday code (6), and true weekend intervals should keep code 9.

The day-code routine checks its rules in order. Monday with Sunday gives 10. Next, the weekend rule gives 9 whenever Monday is false and Saturday is true, and it never looks at Sunday. A Saturday-only range therefore never reaches the single-day codes, where Saturday would be 6. The same condition appears twice: once for common user intervals in `TimerData.UserIntervals` and once for `LoToProgr.PermanentTimer.Intervals`. I am adding a Sunday-true requirement to both, so the two encoders stay consistent. I am also updating the summary comment, which currently says "Saturday without Monday gives 9".

Some ranges will now fall through to later rules. Saturday-only becomes 6. Tuesday plus Saturday probably becomes 2, because the Monday-to-Friday rule excludes Saturday. Ranges that include Monday are unaffected.

The test builds two user intervals, one Saturday-only and one Saturday plus Sunday, and runs `NetwDataCheck`. Each interval takes 5 bytes, so it asserts that `PersbezogeTimer[0]` is 6 and `PersbezogeTimer[5]` is 9. This needs new test doubles for `IDaysRange` and `IInterval`.